The evolution info panel, and the share panel that should look the same, point the camera at the current stage's item figure. But the figures are only spawned on the collection book screen, so these panels show nothing. Both panels should show the book's figures, and nothing should be left behind after they close.

Today the collection book screen's Start loops over CollectionItemMaster.Items itself and calls CollectionBookSpown on the TargetSpowner for each item, passing the index. EvolutionInfomation's Start only calls SetCameraPosition with CurrentItemIndex(), so it aims at a figure that was never spawned unless the book happened to build it. SharerPanelManager copies that same Start. I'd rather not paste the loop into each panel. I'll give this class, probably TargetSpowner, a method that lines up one figure per item in master data order. It needs the Common namespace for SingletonMonoBehaviour and MasterDataManager. The book screen and EvolutionInfomation both call it, and SharerPanelManager then just inherits from EvolutionInfomation.

The order matters. The index passed to the spawn call must match what CurrentItemIndex returns, or the camera lands on the wrong figure. Reopening a panel must not stack figures, so EvolutionInfomation's Close should call the existing CollectionBookClear before closing. A test should check three things: opening the panel spawns one figure per item, the camera sits on the current item, and closing and reopening does not duplicate them.